The score scene that the test harness builds is too bare to exercise the end of a stage. It has no social component, so sharing a run for extra gold cannot be tested. Its Return button also does nothing. Both should behave as they do in the game, so score-screen tests cover them.

Today the Scenes helper builds the score scene with an Analytics object and an Ads object, then the UI root with a Next button. The Next button carries a ButtonSceneChanger pointed at "Next". The Return button, by contrast, is a plain object with nothing attached. Nothing in the scene provides a SocialController either. So any score-screen behaviour that relies on sharing, such as the social text or the gold for sharing, probably has nothing to talk to. Pressing Return goes nowhere.

I'll add a "Social" object carrying SocialController next to the Analytics and Ads managers. I'll also give Return a ButtonSceneChanger whose targetScene is "Quit", built the same way as Next, so both buttons work alike. The "Quit" target needs a look against how the other scenes name their destination. Tests should check that sharing on the score screen reaches the social controller and that Return leads to its scene.